When the CLI packages a project, the assets folder is taken from the wrong directory. The sequence.csv and backend.dat files are only included when they happen to exist in the input project rather than where they are actually read from. Also, failures still exit with success. Packaging should pick up the right files, and errors should produce a non-zero exit code so scripts can detect them.

In the packaging block, the existence checks and the paths actually handed to the zip disagree. For assets, the code checks InputProject but passes Path.Combine(vrcPath, "assets") to AddDirectory. For sequence.csv and backend.dat it is the same: it checks InputProject but adds the file from vrcPath. So a file can be skipped when it exists in vrcPath, or the zip call can fail on a path that isn't there. Assets live in the input project, and the other two files come from vrcPath, so I make each check and its add use the same source. That beats just swapping every check, which would keep the wrong source for assets.

Separately, the catch block prints the exception and then falls through to return 0. I return 1 there instead. A test should cover three things. Packaging should include assets from InputProject. The two files should be included when present only in vrcPath. A forced exception should give exit code 1.